Several test files in the suite write and read scratch files on disk with the bare name `File`, meaning the .NET file API. The engine has its own loader type, also named `File`, which the new engine tests pump directly. With both names in scope, `File` in these older tests no longer resolves to the .NET API, so the test project fails to build. The tests should build again and keep writing their temporary layouts, flows and runtime sources to real disk, with their behaviour unchanged.

In this file, the `Folder` helper creates a temp directory and writes `Panel.ui`, `Menu.flow` and `Runtime.cs` into it with `File.WriteAllText`. The generate test reads back `Panel.cs` with `File.ReadAllText`. The compile test first plants a stale `Panel.cs`, and the error test overwrites `Panel.ui` with a bad `lua` type. All of this means `System.IO.File`. The new script and content tests call `File.EmptyQueue()`, `File.Update()` and `File.Load<TextFile>(...)`, so the engine's asynchronous loader is also reachable as `File`. The bare name then probably binds to the engine type, either through the enclosing `Brivizo` namespace or as an ambiguous reference between two imported namespaces. I'd rather not guess which; the build error tells me. Either way, these calls stop compiling.

The fix I'm choosing is to write `System.IO.File` in full at each call site. I could add a using alias for the .NET type, but that adds a new name readers must learn, and it spreads per-file boilerplate. Dropping `using System.IO` doesn't work, because `Path` and `Directory` come from there and have no clash. Renaming the engine type is out of scope: game code and the new tests use it by that name. Full qualification is a bit verbose, but it is explicit, local, and cannot be misread in a test that is about files.

The same problem hits the other test files that touch disk. The GUI loader tests rewrite `Panel.ui` and `Gui.cs` between reloads, the flow script test round-trips through temp files, and the storage test checks that `storage.db` exists. Each of them gets the same qualification. `Path.Combine`, `Directory.CreateDirectory` and `Path.GetTempPath` stay as they are. I should search the whole test project for any remaining bare `File.` that means the .NET API. The new tests, by contrast, must keep the short form for the engine loader.

No behaviour changes, so I'm not writing a new test. The existing tests still need to pin down the same things. Generate must still emit `using Brivizo.Gui;` and the `Panel` class. Compile must overwrite the stale `Panel.cs` rather than use it as is. The bad `lua` type must still produce exit code 1 with its message. The loader must keep its observer when a reload fails. A clean build of the test project, with these tests passing next to the new script and content tests, is the check.